The image classes used when drawings and charts are saved expose their raw picture content under names that do not match. Some code reads it as `Data`, other code as a one-letter member `c`, and it is unclear that both mean the same bytes. Every "does this picture actually have content?" check, which decides whether a shape gets a media file and a relationship, should read the same way through one descriptive property, `Bytes`. Saved output must not change. Pictures, vector fills and chart shapes without image bytes are still treated exactly as they are today.

In this file, two places gate on the image content being non-null. The first is the loop that collects images to write: a blip picture is saved through `ImageStore.SaveImage` only when `blip.Image` and `blip.Image.Data` are non-null, and an `OoStyledModel` only when `Style` and `Style.Data` are non-null. The second is the dependency builder, which adds `ChartPartKind.Blip` relations. It does this for a `ShapeDefinition` whose `LayoutInfo.Format.Details.Image.Data` is present. For a `ShapeChart` it checks `Effects.Details.Image.Data` and `LayoutInfo.Format.Details.Image.Data`, and it also scans the font extensions for the first `OoStyledModel` whose `Style.Data` is set. The relationship-id assignment and the VML image-data relationship code elsewhere do the same kind of test, but they read the member as `c`.

The problem is naming, not logic. The same concept, "the image's byte payload", is probably reached through two names on the same types, and one of them says nothing about what it holds. Anyone reading the id assignment next to this collection code cannot easily confirm that both sides filter on the same condition. That matters because the two sides have to agree on which pictures get a media file and which get a relationship entry.

I'm settling on a single public name, `Bytes`, and switching every reader over to it. I'm not adding `Bytes` as an alias next to `Data` and `c`. Keeping the old names would leave three spellings of one value and would not fix the readability problem. Because this is a rename, the compiler will flag every reference I miss, so nothing gets silently skipped. The same pass gives clear names to other members used by the drawing writers. The stroke fields on `Hyperlink` become `DashStyle`, `CompoundStyle` and `Weight`. The header/footer picture's `b` becomes `Format`, the style formatting call becomes `ToStyleString`, and the anchor's `b()` becomes `Serialize()`. The view model reads `picture.Bytes` for `image.ImageData`.

The conditions themselves must stay exactly as they are. A null image and an image with null bytes both still short-circuit to "skip". Only the first font extension that holds vector data is still linked, because the loop's early exit is untouched. The hyperlink relation on `ShapeChart` is still added on its own, independent of any image check. I'm not touching the existing comment about skipped pictures and already-assigned relationship ids here, because that is separate from the rename.

What has to move together: the image type's property declaration, the id assignment for `ChartFormatting` and `OoStyledModel`, the VML image-data relationship code, the view model, and this collector. For tests, I want a workbook with a real picture, a picture with empty content, an SVG fill, and a chart shape with a picture fill. The check is that the saved package has the same media files and relationship ids as before the rename. In particular, a picture with null bytes should still produce no media file and no relationship entry, and stroke attributes in VML should still be written identically.